When the shared call list file is missing, the code copies it out of the embedded MASTER.SCP resource on first run. That resource stream is never closed, so a handle leaks. The copy should release every stream it opens and still produce the same file.

Right now, if MASTER.SCP is not present in the shared user path, I call GetManifestResourceStream("MASTER.SCP") inline and copy it into a FileStream made with File.Create. Only the FileStream sits in a using block. The resource stream is passed straight to CopyTo and never disposed. It is small, and this runs once, so it is minor. But it is the same kind of leak I am fixing elsewhere: the Graphics from Graphics.FromImage, and the HttpClient and HttpResponseMessage. The consistent fix is to put the resource stream in its own using next to the FileStream.

GetManifestResourceStream can return null if the resource name does not match. CopyTo would then throw, just as it does today, and a using on null is harmless, so that behaviour does not change. After the copy, the file read and the Trim/ToUpper filter into Calls are untouched. A test should confirm that a missing MASTER.SCP gets created with the resource's contents and that Calls is populated from it.